The tests for the "main" board scene cover the versus match, its columns variant and the in-game menu, but several behaviours players rely on have no coverage. Nothing checks that the match which brings the match count to five unlocks the forest team and shows the unlock panel, which opens and closes on taps. Nothing checks that a phone-shaped screen gets the smaller board and the phone layout. Nothing checks that block faces lean with the device tilt, or that tilting after the game ends moves the fallen blocks. These should be pinned down so regressions show up.

Today `StartMatch` always builds the world with the default screen from `World.New()` and never sets "num matches", so every match starts from whatever count PlayerPrefs happens to hold. To test the unlock I have to control that count, and to test the phone layout I have to control the screen. I give `StartMatch` two optional parameters, a starting match count (default 0) and a phone flag. The phone flag builds the world at 1080 by 1920 with 400 as the third argument, which is probably the dpi, so that the manager picks the phone layout. With defaults, the existing callers behave as before, apart from the count now being reset to 0.

The helper that searches for a group-making swap tries depths 1 to 3 and then walks the result. If none of those depths finds a swap, it walks a null list and throws. On the smaller phone board, or after a few sends, the search can plausibly come up empty. So it returns null instead, and each caller decides what that means. This is better than letting a test fail with an unrelated exception.

Two of the new tests need player 1 to win, so I add a small helper. It sends three groups for player 1 one second apart, waits four seconds, and then asserts that the game is over and that `getWinner()` is 1. On a tablet, three sends push the bar to player 0's end.

For the unlock test I start with 4 matches and let player 1 win. Then I expect "num matches" to be 5, "our characters" to read "basic,icecream,ice,fire,forest", `GameData.ourCharacters` to contain forest, and the Menu to sit at x -18.24 while the unlock panel shows. The first tap should raise the MoreFriends achievement line. The first block's pivot sprite in the panel should take forest's first colour from the sprite dictionary. That colour check depends on the slice being set up before the block uses it, which is why tk2dSlice gets an early execution order in scene registration. The second tap should destroy the panel and bring the Menu back to about -0.013.

The phone test pins the layout values the game should reach. It checks grid lengths 11 and 6, the board at (-2.95, 4, 0), and a camera size of 8 × 9.5 / 9, since the phone anchors span 9.5 units of the 9 the screen shows at size 8. It also checks that the frame shows its phone drawing and not its tablet one, that PauseButton0 sits at x 3.8, and that the bar's win and lose numbers are 22 and 42. After two sends the bar should read 40. This only works if the main scene builds the camera resize anchors and the board frame with its phone and tablet versions, so that scene-building code has to change too. Waiting until the music length plus two seconds should then reach the first overtime step, end the game in player 1's favour, and place WinText at local y -5.

The tilt test takes the face of grid block (13, 0). At rest its x offset is 0. After tilting to 0.8 for a second, the offset should be -0.5 × 0.085 × the face's x scale. After player 1 wins, I pick a non-kinematic body under BlocksRoot and expect a tilt of -1 to move it more than 5 units left within a second. The floors currently live under BlocksRoot, whose children all go back to the pool when the board resets. They need to move up beside it, under the board object, so that a reset does not take them away. That move probably also keeps them out of this search for fallen bodies.